Several sync and update paths in the utilities code misbehave. A failed SQL statement is rolled back, but the method then keeps running as if nothing happened. In the package update loop, the local names for the zip and extract paths are swapped relative to the update tuple, which makes the call and any later use of those paths easy to get wrong. A book that throws during processing is dropped from the set of books found in the JSON, so it can be treated as if it no longer exists. And same.txt is fetched from the wrong URL. Each of these should be fixed.

When the SQL loop catches an exception, it logs the statement, rolls back `dbtransaction` and then `break`s. That only leaves the loop, so whatever follows it still runs against a transaction that has already been rolled back. Returning straight after the rollback is the simplest correct exit. The catch block has already logged and rolled back, so there is nothing left to clean up.

In the package update loop, `extractPath` reads `update.Item3` and `zipPath` reads `update.Item4`. `ExtractPackage` is then called with `zipPath` first. I plan to name `Item3` as the zip path and `Item4` as the extract path, and to pass `extractPath` first. The call still receives `Item4` then `Item3`, so extraction behaves exactly as before. The point is that the names now match what the tuple holds. Any later code in the loop that uses `zipPath` or `extractPath` will now get the other value, so I still need to check those uses, especially deletes, against the tuple's construction.

In both `GetDataFromMyBooks` catch blocks, a failing `bookId` is removed from `bookIdsFoundInJson` as well as from `pendingBookIds`. Later logic probably treats absence from the found set as "gone from the library", so a transient error could remove a book that is still present. I will only drop it from `pendingBookIds` and keep it in the found set.

The same.txt download passes `urlGetBookDownloadFile`, which looks like a book-specific endpoint. It should use `urlGetDownloadFile`.

The related tests cover `Web.DownloadFile` returning false on an error page and `Web.GetBytes`. For this file, useful tests would pin down that a failed SQL statement stops further work, and that an erroring book stays in the found set.